Message managers across the forms and controls each name a different GraphicalMessageManager style, e.g. error message box, yes/no warning box, Danger, Question, PopUp, Dialog, ToolBox. The set of styles they may use is now narrower. Each dialog should map to a supported style by the buttons it needs, so that every caller builds and behaves the same way.

In this form, MMRemoveFailed and MMAddFailed are built with Style.OKOnlyErrorMessageBox. MMUndoesAllSuboptChanges uses Style.YesNoWarningMessageBox. Other forms use their own names for the same ideas: Error, ErrorMessage, Dialog, PopUp, WARNING, ToolBox, Danger and Question. I am narrowing the style choice to how the user answers, so these names need to map to OK or YES_NO. The failure notices only need acknowledgement, so they take OK. The undo warning asks the user to confirm, so it takes YES_NO. I keep the size, flags and titles as they are.

I map by buttons, not by severity. The severity can still come from the log category, as in frmDieselGenSpecs, where the capacity question becomes Information. Any style name still in use elsewhere should be found by a full build. A test should check that the undo warning still returns a yes/no result that the callers branch on, and that the failure dialogs show a single OK.